The level controller still tests the loaded level's mode against LevelModeType.Campaign, while the campaign/classic mode is now named LevelModeType.Normal in other code such as GameWindow. The checks should use the current mode name so tutorial selection and the low-lives alarm keep working for campaign levels.

TempLevelController checks the loaded level's mode in two places. At level start, a `mode == LevelModeType.Campaign` test decides whether the tutorial branch runs. In the lives update, it turns `showLiveViewTime` on when `lives <= 5` and the mode is Campaign. The mode enum has been renamed across the project: GameWindow now compares against `LevelModeType.Normal` where it used `LevelMode.Classic`. The old `Campaign` member probably no longer exists, so these two comparisons need to move to `Normal` for the file to build and to keep meaning the same mode.

I'm only swapping the member name. The bound of 5 and the surrounding logic stay as they are. The comment says unique mode alarms at 2 or fewer lives, but that branch isn't in the lines I'm touching, so I won't change it here. I still need to look for any other `Campaign` references across the project. A quick check should confirm that a Normal-mode level with 5 lives sets `showLiveViewTime`, and that tutorial selection still happens on campaign levels.